The rule-interface types used by these generated rule scripts (HSRCommonType, RLOAD_SCENARIO, HSRDesignLoadsType, AssessmentType and the rest of the MELVENIX_RV5 set) are now published under the namespace RuleInterfaces.MELVENIX_RV5 instead of MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The scripts still refer to the old location and to a few namespaces they no longer need, so they stop compiling against the current libraries. The scripts should build again against the new namespace and keep computing exactly the same pressures, forces and pass/fail results as before.

This class holds the load helpers P_R_OK, F_R_OK, pInternalDeckDistributedLoad_OK, pInternalDistributedLoad_OK, Pls_OK and P_ls_4_OK. It imports MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, but every signature also spells the interface types out in full: MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.HSRCommonType, .RLOAD_SCENARIO, .HSRDesignLoadsType and .AssessmentType. Once those types live in RuleInterfaces.MELVENIX_RV5, both the using directive and each qualified name point at a namespace that no longer exists. Every method that touches these types then fails to compile, and the sibling script files fail the same way.

The file also imports GALDALOR.ShipRules.Common.ModelProviders and GALDALOR.Nauticus.Hull.Model.Classic. I see nothing in these helpers that uses either. They are probably leftovers from the same restructuring, and a directive naming a namespace that isn't there is a compile error too. I'll drop both. The remaining imports, including the repeated GALDALOR.Nauticus.Hull.Model, Basis and BRIX.Rules.Runtime lines, can stay as they are; they do no harm here.

I could just import the new namespace and shorten every parameter type to its bare name. The file's own style suggests otherwise. The generator writes fully qualified parameter types throughout, and the other scripts being updated keep that style with RuleInterfaces.MELVENIX_RV5.X. So I'll keep the full qualification and only swap the prefix. That keeps these signatures matching the ones produced elsewhere and keeps the edit mechanical. One of the other files used to alias RuleInterfaces to MELVENIX.ShipRules.RuleInterfaces, which let it write RuleInterfaces.MELVENIX_RV5.X against the old location. With the new root namespace that alias would clash, so it goes. In this file there is no alias to worry about.

The risk I want to think through is name lookup. Inside namespace Scripting, a qualified name starting with RuleInterfaces is resolved by walking outward from Scripting. If anything called RuleInterfaces is declared in Scripting, it would win over the global namespace. I don't expect that, but a successful build is the real proof. If a clash does show up, qualifying with global:: would fix it.

Nothing about the logic changes. The parameter lists keep their order, names and out parameters. That matters most for F_R_OK: its doc comment warns that compDataNonFlooded comes before compDataFlooded, the reverse of P_R_OK, and that a swap compiles silently. I must leave that order exactly as it is while rewriting the type names. Callers elsewhere pass the same objects, and only the namespace of their types moves. I still need to check the files that aren't in front of me for any leftover references to the old namespace, either in using directives or in qualified names.

For verification, the first thing a test must show is that all the scripts compile against the current rule-interface assembly. After that, a regression run over a known ship and loading condition should produce unchanged values for P_R, F_R, p_dl_s, p_dl_d, pS, Pls and P_ls_4, and the same boolean results. One case worth pinning down: F_R_OK called with distinct flooded and non-flooded compartment data should give the same F_R as before. That guards against an accidental reordering of its two same-typed parameters.